Loading a model leaks native memory and can crash later. The property store created for each import is never freed. When the scene is parsed but cannot be turned into a scene object, or when anything throws, the native scene is not released either. The log callback handed to native code is a delegate that nothing keeps alive, so the garbage collector can reclaim it while Assimp may still log through it. Load should free all native resources on every path and keep the log callback valid for as long as native code can call it.

Right now `Load` builds a new `aiLogStreamCallback` inline, takes its function pointer and writes it into the log stream. Nothing keeps a reference to that delegate, so after the call the GC may collect it. Any later log message from Assimp would then jump into freed memory, which shows up as a crash that is hard to reproduce. The `MonoPInvokeCallback` attribute on `OnLogReceived` handles IL2CPP stub generation, but it does nothing for the delegate's lifetime. I want the delegate in a static readonly field and that instance passed to `GetFunctionPointerForDelegate`. Because `OnLogReceived` is static, a single shared instance is enough for every call. That is simpler than pinning a `GCHandle` per load and freeing it on each exit path.

On the native side, `aiCreatePropertyStore` is called every time and never paired with a release. I need to add the `aiReleasePropertyStore` binding next to `aiReleaseImport`. Then I release the store as soon as `aiImportFileExWithProperties` returns, since the store is only read during import. The scene pointer currently lives inside the `try`, so the `catch` cannot reach it. I'll declare it before the `try` as `IntPtr.Zero` and call `aiReleaseImport` in the `!sceneObject.HasValue` early return and in the `catch`, each next to the existing `DestroyLog`.

In the catch, the pointer can still be zero if the exception came before the import. Assimp's release probably ignores null, but I should confirm that rather than rely on it. The success path should also free the scene once the container is built. I still need to check that it does, so the doc comment can say the scene is released on every path. A test can import and release a scene directly and then run several loads, including a failing one, to check that nothing crashes once the GC runs.